The product has a new name, Valvatro, but the menu bar option for the tasks entry still refers to the old Rvolution business singleton and behaviour-mode enum. It should use the renamed Valvatro types so it keeps building and stays consistent with the rest of the codebase.

This option's visibility check reads `RvolutionBusiness.Instance.Configuration.IsOffline` and returns false when offline. It then reads `CurrentBehaviour` and returns false for `RvolutionBehaviourModeEnum.ReadOnly`, otherwise true. The project is moving from the Rvolution name to Valvatro. The sibling menu bar options are being switched to `ValvatroBusiness` and `ValvatroBehaviourModeEnum`, and so is the `Rvolution.Api.Common` namespace. If this file keeps the old names, it probably stops compiling once the old types are gone.

I only substitute names here, and the behaviour stays the same. Offline still comes first. Only ReadOnly hides the entry, and Integrator still sees it, as the existing comment says. I keep that comment and do not align the rule with the edit options, because doing so would change behaviour. I still need to check this file's using directives for the old namespace, and search the wider project for remaining Rvolution references. A test should check that the entry stays hidden offline and in ReadOnly, and shows in Integrator and the other modes.